The seven-day gift reward data and the identify code data stay cached after the shared data cache is cleared, so stale values carry over, for example after switching accounts or logging out. Clearing should reset them like every other cached data object, so they are fetched fresh afterwards.

DataShortcut keeps lazily created data objects in static fields, and its Clear routine nulls each one so the next property access builds a new instance. Two of them, m_SevenGiftRewardData behind M_SevenGiftRewardData and m_IdentifyCodeData behind M_IdentifyCodeData, are missing from that list. Their getters only create an instance when the field is null, so once fetched, the same object outlives Clear. The doc comments on both properties even describe this as how they behave, which turns an oversight into something that looks deliberate.

The fix is to null both fields in Clear. I put each one next to related entries, the gift data near the season data and the identify code data after the show plan data. I also delete the two comments, since they would become wrong. I considered resetting state inside the data classes themselves, but every other entry is handled by dropping the reference, so I follow that. A test should fetch each property, call Clear, fetch again, and check that a different instance comes back.